The Duobao test helper that opens the first treasure's shards is unreliable. It treats a shard button being hidden as the signal that the server has replied. A refresh from local data can hide it first, so assertions may see stale counts instead of the server's.

Right now ShowShards forces shards[3] active, clicks the treasure 79501 entry in ScrollLayerMgr's m_Dictionary, and then runs until shards[3] becomes inactive. The assumption is that only the TREASURE_INFO reply hides that button. But the click can trigger a refresh from the counts FightingDB already holds, and that refresh may deactivate it too. RunUntil then returns before the server answers, and Counts reads pre-reply values. That makes the test either flaky or wrong depending on timing.

I'd rather not look for some other UI flag to poll, because any visual state can be set by either path. The clean fix is to wait until the game has no pending work, using game.Settle(), and assert that it succeeds. I'm assuming Settle covers outstanding network replies; I'll check that before relying on it. The shards lookup and the manual SetActive are no longer needed. A doc comment records why the wait matters. The tests should then pin down that the counts match the server's, not FightingDB's.